When an insert has no columns to set, for example an entity whose values are all store-generated, SQL generation fails. It should fall back to inserting DEFAULT into the target table's first column, so that a valid statement is still produced.

In this branch the code keeps only the first entry of insert.InsertColumns via Take(1). It then assigns a DEFAULT keyword expression to Enumerable.First(columns). The existing comment admits the assumption: it only works if the insert has at least one column. When InsertColumns is empty, First throws. That is the empty-insert case this branch is meant to handle, so today it crashes.

The fix is to check whether the list is empty and insert.Target.Expression is a TableDefinition. If so, I build one PropertyAssignment from the first column of GetColumnList(), with a DEFAULT SqlExpression as its value. The First(...) assignment after it then works unchanged. If the target is not a TableDefinition, or the table returns no columns, First will still throw. That case needs a look. I'll rewrite the comment to describe the fallback.

A test should run an insert with no columns against a plain table. It should confirm that the SQL names the table's first column with DEFAULT, and that a non-empty insert still keeps just its first column.